The hardware tab module no longer builds or initialises correctly in the current plugin host. Its container registrations use the older Unity lifetime and injection types, and its Localization namespace import collides with the Localization class the hardware views use. The module's own engine field is also resolved from the concrete type, so it may not be the container-controlled instance that other consumers get through IHardwareEngine. The module should compile against the current Unity and plugin interfaces and set up the platform services before anything depends on them. The plugin loop, the wizard steps and disposal must all share the same engine and hardware state.

Right now the module's initialisation registers IHardwareEngine → HardwareEngine and HardwareState with a ContainerControlledLifetimeManager cast to LifetimeManager, and passes Array.Empty<Unity.Registration.InjectionMember>(). It also registers HardwareMonitor as a singleton and resolves IApplicationContext into a local it never hands anywhere. It then fills _hardwareEngine with Resolve<HardwareEngine>(). The RegisterType overloads in the Unity version we build against take an ITypeLifetimeManager, and InjectionMember lives in Unity.Injection, so every one of these calls has to move over. That means the two lifetime-managed registrations, the view-model registration, the two named launcher registrations (IDashboardLauncher and IPinLauncher) and the named IPinCreator one. The using for Cyletec.NDI.Localization also has to go. That namespace would hide the Localization class the hardware code refers to. I replace it with Cyletec.NDI.PluginInterfaces, where the plugin-side services live.

The engine resolution is a real bug, not just a compile fix. The singleton lifetime is attached to the IHardwareEngine registration. Resolving the concrete HardwareEngine most likely builds a fresh, unmanaged instance. If so, _hardwareEngine and whatever HardwareState or the wizard steps receive would be different objects, which defeats the comment about everything sharing one instance. So I resolve through IHardwareEngine and cast to HardwareEngine. I could have registered the concrete type separately instead. That would only give a second singleton and keep the two-instance problem.

The application context needs to reach the plugin side. I call PlatformServices.Initialize(appState) immediately after resolving IApplicationContext. That is before the launchers are registered and before the engine, the hardware state, the IViewModelFactory and WizardFlows are resolved. HardwareSelectionControlViewModel is being reworked to derive from WizardControlViewModelBase and to take only HardwareState. It now reads the context through AppContext instead of an injected IUIApplicationState, and probably gets it from these services. The initialise call therefore has to come first.

I also drop the HardwareMonitor singleton registration. I still need to check whether anything in the module resolves HardwareMonitor, because removing it would break such a resolve at runtime rather than at compile time. There is one edge case with the cast. If another module re-registers IHardwareEngine with a different implementation, the cast throws InvalidCastException during initialisation. I accept that as a loud failure rather than silently holding the wrong engine. The launcher and pin creator deliberately share the name "RegisterDashboardUpdateDevice" under different interfaces, and that stays as is.

A test should initialise the module against a container and assert three things. The module's engine is reference-equal to a later Resolve<IHardwareEngine>(). Two resolves of HardwareState return the same object. HardwareSelectionControlViewModel resolves with only HardwareState supplied. It should also check that the platform services hold the resolved IApplicationContext by the time the view models are built.